The Daily Attendance Report misbehaves in several ways. If only the To date is filled in, pressing Proceed loads nothing and says nothing. A blank From date with dash-style input fails silently. Any error just closes the wait form with no explanation. Saving a layout fails outright until a stored layout has been opened once. Saving a .dat file empties the grid. Layouts containing doubled quotes come back altered. The period caption may also be misread on servers with a different login language. Users need the report to load, save and restore reliably, and to see why when it fails.

Right now btnProceedSTR_Click picks its parse path only from dEFromDateSMR.Text. A '-' in it means dd-MM-yyyy and a '/' means dd/MM/yyyy. When From is blank, neither branch runs, even if dEToDateSMR holds a perfectly good date. The grid has already been set to null, so the user sees an empty report. In the dash branch, a blank From falls back to "19/09/1990". Because that goes into a dd-MM-yyyy ParseExact, it can never succeed. The catch only writes to the error log and closes the wait form, so all of these failures are invisible.

For the branch choice I'll test isnull(dEFromDateSMR.Text, dEToDateSMR.Text) instead of the From text alone. That way the To date decides the format when From is empty, and the existing fallbacks do the rest. From falls back to 1990 and To falls back to today, each in the pattern of its branch. The dash fallback has to become "19-09-1990" for this to work. Mixed separators, such as From with '-' and To with '/', still throw in ParseExact. I think that is acceptable once the catch shows ex.Message in a MessageBox as well as logging it. The user then learns what went wrong instead of staring at an empty grid. The sales and cash report forms are getting the same treatment, so the behaviour stays consistent.

The caption query builds string literals in yyyy-MM-dd and assigns them to DateTime variables on the server. For the datetime type, that dashed form is interpreted according to the session's DATEFORMAT/language. Under some login languages it is read as year-day-month, which gives a wrong caption or a conversion error. yyyyMMdd is unambiguous for datetime whatever the settings, so I'll use that in both branches. Parameterising the query would be cleaner, but GetDataByCommandText only takes text, so a safe literal format is the smaller step here.

On save, File.ReadAllText(ImportReport.xml) is called first thing. That file only exists after the Load handler has written a stored layout into it. On a fresh install, or when no layout row has content, the whole save aborts in the catch before anything is written. Checking File.Exists and using an empty string otherwise fixes that. Whatever reads `s` afterwards should cope with empty, but that still needs a look. The .dat branch also clears DataSource before SavePivotGridToFile. The file then holds no rows, and the user's grid goes blank until Proceed is pressed again. I'll drop that line so the file carries the data along with the layout.

The quote handling is asymmetric in a harmful way. Save doubles single quotes only so the XML fits inside the N'...' literal, and SQL Server stores them single again. Load then replaces "''" with "'" on text that was never doubled. Any genuine pair of quotes in the layout XML, such as an empty single-quoted attribute, gets corrupted. The doubling on save must stay; the reversal on load must go. The collection report form has the same reversal and needs the identical fix.

Tests should cover several cases. The report must load with only To filled in, in both separator styles, and with a blank From in dash style. The period caption must show the correct day and month under a non-English login language. A parse failure must raise a visible message. A layout save must succeed when ImportReport.xml is absent. After a .dat save the grid must still hold its rows. Finally, a layout containing two consecutive single quotes must survive a save-and-load round trip unchanged.